Each resource-set dialog in the job resource manager records the new, edit or copy operation on its page model, but each one uses its own enum for it: JobRecSetOperate, RecordSetOperation, JobResourceControlOperation and a normalizer-specific one. The operation codes should come from one shared definition so every dialog agrees on the values and downstream code can compare them consistently.

Right now this dialog's ShowNew, ShowEdit and ShowCopy each set _pageModel.JobRecOperate from a JobRecSetOperate value cast to int. They set it before Init or InitCopy, so the mode is already on the model when the dialog content is bound. The sibling dialogs do the same thing with different enums. The normalizer one casts to uint, and the watermark one assigns a Packaging.RecordSetOperation value directly. The imposition dialog checks JobRecOperate against yet another enum, ManageType.EDIT. Since nothing ties these enums' numeric values together, a comparison against one enum can quietly disagree with a value written from another.

My plan is to switch every writer and reader to SettingCommonModel.JOB_RESOURCESET_OPERATE with NEW, EDIT and COPY, cast to int. I'll keep the existing ordering, so the operation is still set before Init or InitCopy. Any model whose JobRecOperate property is not int still needs a look, probably the normalizer's uint one. Any place that reads these values, such as the imposition EDIT branch, has to move to the same enum. A test should check that each Show method leaves the matching shared value on the model before the dialog is shown.